When a process inherits the profiler agent address from its parent through YNP_AGENT_ADDRESS, Controller.newBuilder().self() connects to the parent's agent instead of its own. self() should only accept an address whose pid matches the current process. If no such address appears, it should fail with a clear error about the profiler agent.

The address in YNP_AGENT_ADDRESS is JSON with ip, port and pid. self() probably reads it and connects without checking the pid. Child processes inherit the environment, so a child would attach to whatever agent its parent published. I will make the lookup compare the pid with the current process id and treat a mismatch like a missing variable. It keeps waiting rather than failing at once, because this process's own agent may still be starting and will overwrite the variable. The library waits 30 seconds for a matching address, then throws an error whose message mentions "profiler agent".

The test writes a value that points at the fixture's real agent but carries a pid of ProcessId + 1. It asserts that build() throws with that wording, so it takes about 30 seconds. I set the variable through libc setenv, since the library reads the native environment, which Environment.SetEnvironmentVariable probably does not update. This limits the test to platforms with libc. A finally block writes back the correct address so the other tests in the shared fixture still connect.